After a successful remote login, the password is written to the saved settings every time, even when neither "remember password" nor "auto login" is ticked. It should only be kept on disk when the user asked for it to be remembered or for automatic login.

Right now, on a successful login the code fills `userpassword` with the name (`text2`) and the password (`text3`). It also records the states of `Login_RemPwdCh` and `Login_AutoLoadCh`, then calls `WriteToFile` into the settings folder. The `Passwoed` field is always given `text3`, whatever the checkboxes say. So the flags say "don't remember" while the file still holds the password. Auto login probably needs the stored password too, which is why the password has to be kept when either box is ticked. When both are off, an empty string should go in its place.

The smallest fix is to decide the value at this assignment with a conditional on the two checkbox states. I'm not skipping the `WriteToFile` call, because the username and flags should still be saved. I still need to look at the code that reads the settings back, to make sure an empty `Passwoed` doesn't trip anything. A test should cover three cases. With both boxes off, the written password is empty. With only "remember" on, or only "auto login" on, it is the typed password. The name and the flags should be saved unchanged in all three cases.